In the LTE-Advanced EVM measurement, switching to another component carrier leaves the auto-detect mode and auto-detect power-levels parameters bound to the previously selected carrier. The panel then reacts to changes on the old carrier and misses changes on the current one, so dependent keys and their enable states can be wrong. When the carrier changes, these two parameters should track the selected carrier like every other key on the panel.

Right now UpdatePanelContextParams rebinds each key to the newly selected carrier's parameters from _dataDictionaryCC and then refreshes enable states. The _autoDetectMode key gets its enum parameter straight from the dictionary, but the _autoDetectModeParam and _autoDetectPowerLevelsParam fields are not updated in this method, and the summary comment says so outright. Those fields probably carry the AfterValueChanged subscription to OnAutoDetectParam_ValueChanged. After a carrier switch, that handler keeps firing for the old carrier's parameters and stays silent for the new one's. That is the stale behaviour I need to fix.

Inside this method, I unsubscribe the handler from whatever the two fields currently hold, re-fetch "DemodLTERbAutoDetectMode" and "DemodLTEAutoDetectPowerLevels" from _dataDictionaryCC, subscribe to the new instances, and then hand _autoDetectModeParam to the _autoDetectMode key. That way the key and the field can't drift apart. SafeGet can return null, so each step needs a null check. Removing a delegate built fresh from the same method and target works in C#, so building a new EventHandler each call is fine. If the subscription is created elsewhere, for example in a constructor or init path, I still need to confirm it uses the same handler so the first removal matches. I'll also update the comment. A test should switch carriers, change each parameter on the new carrier and expect the handler to run, then change it on the old carrier and expect nothing. Calling the method twice must not give a double subscription.